The socket server raises its events by invoking subscriber handlers directly, so a handler that throws runs into the server's own accept and receive code. A throw on Accept can leave a registered client that never starts reading. A throw on Receive can stop that client from being read again. The client now raises events the same way whether data comes from a socket read or from leftover buffered bytes, and some of those events start on pool threads. The server should follow the same event-raising rules, so one bad subscriber cannot stop accepting or receiving.

Today the server calls `OnSocketEvt?.Invoke` at every point where it reports something. That covers the accept callback (Accept, then Error if the first `ReceicveAsync` fails), the SocketException and general-exception catches around accept, the listener failure path (which calls `Stop()` and reports Listener), and the handler that forwards client events. That forwarding handler removes the client on some event types, republishes the event, and re-arms `ReceicveAsync` after a Receive. Each of these invokes subscriber code inline, in the middle of the server's own control flow.

That flow is fragile. In the accept callback, if a subscriber throws while handling Accept, control falls into the `catch (Exception ex)` block. That block reports an Error, but `client.ReceicveAsync` is never called. The client stays in the server's table and is never read. In the forwarding handler, a throw while the Receive is republished exits before the re-arm block, so that client gets no further reads. The client side is changing too. It now keeps bytes that follow the first complete packet. When those bytes already hold a complete packet, `ReceicveAsync` queues the Receive event on the ThreadPool instead of reading. That queued work item calls the client's event-raising helper, `RaiseEvent(this.OnSocketEvt, this, args)`. The server subscribes to that event, so its forwarding handler, and through it the user's handler, can now run on a pool thread. A throw that escapes a pool work item is far worse than one caught in a callback.

I want a single way of raising events, shared by client and server. So the server uses the same static helper on NcSockClient, passing the handler, the sender and the args. I considered wrapping each server call site in its own try/catch. That would copy the same logic into about eight places, and they could drift from the client's behaviour. The server already holds NcSockClient instances and calls into them, so calling the client's static helper adds no new coupling. The arguments stay exactly as they are at every site, including the `client != null ? client.ID : ""` fallback and the empty ID for Listener events. Only the way each event is raised changes. The ordering also stays the same: `AddClient` before Accept, `RemoveClient` before the forwarded event, and the re-arm after it.

For edge cases, the handler can be null when nobody has subscribed, and the helper has to treat that like the old `?.` did. The listener path calls `server.Stop()` before reporting, and I leave that order alone. The forwarding handler's `RemoveClient` for disconnect and error events still runs before subscribers see the event. I still need to check what the helper does with an exception from a subscriber. I should also check whether other classes in the project raise `OnSocketEvt` directly and should switch as well.

Tests should pin down four things. First, a subscriber that throws on Accept still leaves the client receiving, and a later Receive arrives. Second, a subscriber that throws on Receive still gets the next packet from the same client. Third, two packets sent in a single write arrive through the server as two separate Receive events with the correct client ID, and the second comes from leftover buffered bytes. Fourth, with no subscriber attached, accept and receive run without exceptions.